The property-contents getters and the change-of-state Set(XmlNode) method are cluttered with casts that convert values to the type they already have. Allocation results are cast to void* before going into void* locals, and GetNamedItem results are cast to XmlNode. The casts add noise, can draw redundant-cast warnings, and make the real conversions, such as the XmlAttribute casts used to read .Value, harder to see. The code should read cleanly without these casts, and its behaviour must not change: the same allocation sizes, the same null returns, and the same XML acceptance rules.

Today each PropContents getter, in COutOfRangeParamBacVal, CChangeOfStateParamBacVal and CCommandFailureParamBacVal, makes two calls to Module1.@new. The first is for the contents block (0x10). The second is for a parameter block whose size depends on the class: 0x10, 0x0c or 0x20. Each result is cast with (void*) before it is stored in a void* local. In CChangeOfStateParamBacVal.Set, every call to node.Attributes.GetNamedItem or child.Attributes.GetNamedItem is wrapped in (XmlNode), although the target variables typeAttr and valueAttr are already XmlNode. None of these casts does anything. GetNamedItem already returns XmlNode. Module1.@new probably already returns void* or some other pointer type, and in unsafe C# any pointer type converts to void* implicitly, so the assignment compiles either way.

I will simply drop the redundant casts and leave every other token where it is. I will not touch the (XmlAttribute) casts used to read .Value. Those are true downcasts from XmlNode. Removing them or changing how the value is read goes beyond a pure cleanup, and it could change behaviour if a non-attribute node ever came back. The allocation sizes, the null check that returns null when either allocation fails, and the loop over children with t == 0x17 all stay as they are.

There is one point to confirm before committing. The implicit conversion has to hold for whatever pointer type Module1.@new actually declares. If it returned an integer or IntPtr instead of a pointer, the cast would be doing real work. The change only compiles if it is a pointer, so a clean build settles the question. The same pattern probably appears in sibling files and in other getters of this file, and those should be cleaned the same way so the code base stays consistent.

No new tests are needed for a change with no semantic effect, but existing behaviour should stay pinned down. Set should accept a node with t="9" v="1" and throw SetValueException naming the bad t value for anything else. It should keep walking consecutive t=0x17 siblings. Each PropContents getter should return null when an allocation fails and otherwise return populated contents.